Finishing a level always raises the unlock count, so replaying an already-beaten level unlocks a new one, and the count can climb to 11 with only ten levels. Completing a level should unlock the next level only the first time it is beaten.

Right now, when the game-complete screen scores a run, it increments the "UnLockedLevels" preference whenever the stored value is 10 or less. Any finish counts, including a replay of level 1, so players can unlock later levels just by repeating an early one. The `<= 10` bound also lets the count reach 11, one past the last level. The cause is that the check only looks at a global cap and ignores which level was played.

I'll compare the stored count against `LevelManager.levelnumber` and increment only when the count is below it. So beating the furthest level reached moves the count up by one, and a replay changes nothing. This also makes the separate cap unnecessary, because the count can never exceed the highest level number. The increment stays `+1` rather than being set to the level number, so it still advances one step at a time. Since the cap now stops at 10, the existing test expecting 11 needs updating. Starting at 9 on level 10 should end at 10, and pressing the complete button must leave it there. I also want a test showing that finishing a replay of level 1 leaves the count at 1.